Several controls in the computers list and in the manage backup jobs view do nothing when used. Double-clicking a computer does not open its status details, and the remove and edit computer buttons have no effect. In the jobs view, the create, edit and remove header buttons and the apply button also do nothing. Each one should do what its label says, and the lists should show the result once the user finishes: computers removed or edited, jobs created, edited or deleted, and a job applied to a target. Right now the screens look complete but cannot be used to manage anything.

Right now `ComputerListViewItem_MouseDoubleClick` has an empty body. `onApplyButoon_click` only creates a `ProductTitleUC` and sets `ManageButton` to false. `createJobHeaderButton_Click` and `editJobHeaderButton_Click` only set the static `createClick` and `editClick` flags, and nothing ever opens a window. There are no handlers at all for removing or editing a computer or for removing a job. The comment on the flags says they are never reset here, which suggests the job window is meant to read them and is simply never shown.

For the computer actions I want to reuse what the view models already have rather than duplicate logic in the view. A double-click executes the item's `ShowComputerInfoDialogCommand`. Remove calls `ComputerDataStore.Remove` for each selected `ComputerInstance`. The main window's model drops each computer from its list when the store reports the removal, so I should not touch the list directly. That also means the selection changes while I loop, so I copy `SelectedItems` into a list first. Edit takes the selected `ComputerViewModel`, sets `IsEdit` to true, shows `AddComputerWindow` with that model as its DataContext and owned by the containing window, then sets `IsEdit` back to false. In edit mode the host name box has to be disabled, because the store looks computers up by name. The add window's add button also has to close the dialog, and its `SaveCommand` then does the store write.

For jobs, create sets `createClick` and opens `CreateBackupTask` over a fresh `ImageJobViewModel`. Its `ImageJob` starts with empty `NetUserName`, `NetPass` and `ImgPass`, probably so the job window never binds to nulls. Edit does nothing without a selection. With one, it sets `editClick` and opens the same window over the selected job. Both paths share one helper that shows the dialog and then calls `loadBackupJobsFromDB`, so the list is reloaded from the database rather than patched in memory. The flags' comment should be updated to say the job window reads and resets them. Remove calls `DeleteImageDB` and `DeleteScheduleDB` with the job name and then reloads.

Apply hands the selected job to `ApplyJobViewModel` through `SelectedJob`. That probably works as shared state, since a new instance is used only to set it. It then shows `MainWindowViewModel.ApplyBackupJobDialog` and refreshes the list's items afterwards. The targets dialog needs its own pieces for this. It must record whether a target is selected before its early return and pass the chosen target's computers to `SelectedTargetComputers`. Its apply button opens the job options dialog, whose apply button must set `DialogResult`. It also needs create, edit and remove handlers for targets, each followed by a reload that clears the selection and disables the buttons. On the main window, add computer, settings, manage targets, view jobs, about and exit need command handlers as well.

For edge cases, every job and computer action checks that something is selected, or works on an empty selection, so it cannot dereference null. Multi-select remove must take out every selected computer, not stop after the collection shifts. `IsEdit` must be false again after the edit window closes, however it was closed.

Tests should pin down several things. A double-click executes the computer's info command. Removing several selected computers removes all of them from the store and the list. Editing leaves `IsEdit` reset and the host name unchanged. Create, edit and remove of jobs each leave the list matching the database, including the delete of both the image and the schedule rows. With nothing selected, edit, remove and apply do nothing.